The PhidgetsNET classes are cluttered with noise: redundant parentheses around array indices, getters that copy a value into a temporary before returning it, and similar leftovers. The wanted outcome is simpler, more readable code that behaves exactly as it does today, so that later maintenance is easier.

In this class the constructor loop initialises physicalState, encoderPosition and encoderTimeStamp with indices written as (i ), and the input-change check in gotData indexes physicalState with (ctr). GetInputState declares a local bool, assigns it from physicalState[Index] and returns it. None of this changes behaviour. I am stripping the parentheses and returning the array element directly. I am not reworking anything, such as moving the store ahead of the event. The comment says the store happens after OnInputChange fires, so a handler calling GetInputState still reads the earlier value. I am leaving that order as it is, because this is meant to be a pure cleanup.

The same cleanup applies in the sibling classes: the other GetInputState and GetOutputState getters and the init parse. Tests do not need new logic. Existing tests should still pass: InputChange fires only when the state differs, and GetInputState returns the stored value.